When a user types a GNG cargo code by hand into the cargo code field and leaves it, the cargo name stays empty. Only picking a code through the picker button fills the name. A typed code should get its name from the NSI dictionary too, so the document stays consistent.

Right now the only path that fills CargoGnvInfoName is the button handler, which calls View.SelectCargoGNV with the code and name controls and the _NsiProvider. Nothing reacts when the code control loses focus. So a hand-typed GNG code leaves the name blank, or leaves a stale name from an earlier pick. I want a lost-focus handler on CargoGnvInfoCode that looks the name up by code. The NsiPickerExt.SetNameByCode helper already exists for this kind of field, so I use it rather than writing a lookup inline. I pass Profile.NsiStorage.Gng.LookUpGnvName as the lookup delegate, which probably fits the delegate the helper expects.

The handler still has to be wired to the code control's lost-focus event wherever the other handlers are registered. I need to check how SetNameByCode deals with an unknown or empty code, ideally by clearing the name. A test should show that a valid typed code fills the name and that an unknown code does not leave the old name in place. Separately, unused usings go away in neighbouring files, and one file gets a Message alias to avoid an ambiguity with System.Windows.Forms.